On the arena opponent list, each opponent row shows the raw keys "lv_num" and "ARENA_42" in place of the level, item power and battle score. The number never appears because the key itself is used as the format text. These labels should show the localized texts with the values filled in, so players can judge their opponents.

ArenaOtherHeroSlot sets three labels from literal keys. m_lbItemScore and m_lbBattleScore both use "ARENA_42", and m_lbCharLv uses "lv_num". Each is passed straight to string.Format as the format string. Neither key has a {0} placeholder, so Format returns the key unchanged and drops nCalBattlePower, nScore and the account level. The fix is to look each key up with MultiTypeBaseListManager<StringsManager>.getInstance().getStrings and use the localized text as the format. That is the usual lookup pattern, and the localized text carries the placeholder. Building the strings by concatenation would break translations that put the number elsewhere. All three call sites need the change, and both score labels share "ARENA_42".

A test should set "lv_num" to something like "Lv.{0}" and "ARENA_42" to "Power {0}". It should call SetData with a level and a score and check all three labels. The item score comes out as 0 when the computed power is zero. The shipped string tables probably lack these keys, so their entries still need a look.